When a script is created, the deleted-scripts view reloads its list. If that reload fails, the error is silently lost and the user sees nothing. Load failures after a script is created should show up as an error toast, just as a failure of the initial load already does.

Today the constructor subscribes to ScriptCreatedMessage with a lambda that calls LoadAsync() and discards the Task. An exception from LoadAsync therefore goes unobserved and never reaches the user. The initial load, by contrast, already goes through ObserveAsync with a handler that calls _toasts.Show(exception.Message, ToastKind.Error). The two load paths should report failures the same way.

I'll wrap the message-triggered reload in ObserveAsync as well. I'll pull the toast lambda out into a small private method, ShowLoadFailure, so both call sites share one handler instead of copying the lambda. I'm leaving the undisposed subscription alone; it's a separate concern and its comment already covers it. A test should publish ScriptCreatedMessage while the listing call throws, then check that an error toast appears carrying the exception's message. It should also check that the initial-load failure still produces the same toast.